Every page and helper in the app sends its requests to a backend address that is hard-coded. Right now a deployment cannot be pointed at a different server, such as a company's own host or a test instance, without rebuilding the app. The wanted outcome is that all service calls (sales inserts, payment and arrangement updates, inventory and customer inserts, access-control checks) go to whichever server is configured for the current company. When no such server is configured, they should keep working as they do today.

In this page, the endpoints for Addsales, Insertpay, updatearrangement, Insertsales and the inventory Addcustomer are `private const string` fields. The access_control.ashx query is built by concatenating a literal prefix with companyxid, username2 and menuname. So the host is baked in at compile time. Because CompanyInfoClass already holds per-company settings, I'll route every literal through `CompanyInfoClass.ServerUrl(...)`. That helper takes the full default URL and returns either that URL or one rewritten for the configured server. Keeping the whole default URL as the argument preserves today's behaviour when nothing is configured, and it keeps each call site readable.

A method call can't initialise a const, so the fields become `static string` expression-bodied properties. That also means the configured server is read on every access, not frozen at type initialisation. This matters if the company settings load after the page class is first touched. For the access-control URL, I wrap only the fixed prefix ending in `term1=`. The query values then get appended after the rewrite, and ServerUrl never has to parse user-supplied parts. The same pattern has to go through the other pages, Save_List, New_Customer and the helper's posting code, and probably through more files that still need a look. A test should pin down two cases: with no server configured, each property returns exactly the old literal; with one configured, the host changes while path and query stay intact.